Sales orders have no test covering printing them as a PDF. We want the test suite to check that a customer can request the PDF of a sales order and gets back a real PDF document. That way a regression in the print endpoint is caught early.

The tests in PedidosVentaTests already cover sales orders through the HTTP API using the shared Servidor fixture. They act as a user via Como(Servidor.Cliente) and target routes built from Ruta, for example series PV with number 1. Totals, surcharges and the Excel template all have tests, but printing an order does not. So if the PDF endpoint breaks, or starts returning some other content, nothing catches it.

I'll add a fact that posts with an empty body to the pdf sub-route of order PV/1 as the customer role. Checking only the status code is too weak, because an error page or an empty body could also come back with 200. So the test should pin three things: a 200 status, a content type whose media type is application/pdf, and a body whose first four bytes are the %PDF signature. I read the body before the assertions so the bytes are available to check. The test probably relies on the fixture seeding order PV/1, which the other tests seem to use too, and I should confirm that.